The dialog for picking sites to look words up on shows a bare grid. It has no site icons, its column headers are raw property names instead of Russian labels, and the columns are not sized to their content. This makes the list hard to scan. The grid should show each site's icon, use readable headers, and fit the columns to their contents.

Right now the form calls _selGrid.IniSource(views) first and then only adjusts the auto-generated columns. It hides Parser and ObjectState, moves Checked to the front, and makes every column except Checked read-only. Headers keep their property names, and nothing displays an icon even though the bound items probably expose an Icon property. I'll add an image column bound by DataPropertyName "Icon" before calling IniSource. That way the grid binds to my explicit column rather than generating its own, and Icon stays read-only through the existing loop. It's worth confirming that IniSource doesn't clear Columns.

After binding, I'll blank the Checked header, rename Name to "Сайт" and Link to "Ссылка", and set AutoSizeColumnsMode to AllCells. A null Icon would render as the image column's default error image, not as an empty cell. A UI test should check that the column exists, that it is bound, and that the headers have the new text.